In MudDateTimeOffsetRangePicker4, picks do not reliably reach the bound StartDateTime and EndDateTime. Editing the start or end field raises the value from before the edit, so a bound page is always one pick behind. The offset selector does not start from the offset of the bound start, so a range at a non-local offset can be moved to another offset just by being refreshed. A pick in either field or in the offset should raise exactly the new values once, and leave the other bound value and its field as they were.

Today each field's ValueChanged handler awaits RefreshDateTimeOffsetOutputsAsync first and only then stores the new value into StartDateTime or EndDateTime. The refresh therefore builds newStart and newEnd from stale state and raises the previous pick. It also compares those values with the StartDateTime and EndDateTime parameters, which change only when the parent re-renders or when a field's handler stores its value after the refresh. Until then the comparison is against a value the component has already moved past, so it can raise the same value again or miss a real change. On the first parameter set, only _lastStart and _lastEnd are recorded, while offsetMinutes keeps its default. The first refresh then rebuilds both ends at that default offset rather than at the bound one.

I assign the value before refreshing in both ValueChanged handlers. In the refresh I compare against _lastStart and _lastEnd, which the component already tracks, and update them as the callbacks fire. I then write newStart and newEnd back into StartDateTime and EndDateTime, so local state matches what was raised even if the parent is slow to re-render. I could keep comparing against the parameters and lean on the parent's re-render instead. But that makes the component's correctness depend on how the parent binds and dispatches, and the tests' bound page deliberately handles events on the renderer's dispatcher. On initialisation I seed offsetMinutes from StartDateTime's offset when a start is present. With no start it stays at its default. The end's own offset is not consulted, so a range whose ends differ in offset is probably normalised to the start's.

A test should bind the picker on a page that feeds every raised value back as a parameter. It should check that a pick in either field, or a new offset, lands in the bound Start and End and is printed. After an offset pick, an end edit should change only End at that offset, while Start keeps its clock time in both the bound value and its input.